When a fixed-width import line ends partway through a field, a narrower field later in the layout can still be filled with text taken from the short field's position. The result is a wrong value instead of an empty column. Every column after a field that does not fit should stay empty.

Today the loop over the layout adds a column's Taille to position only inside the branch where line.Length is at least position plus that width. When a field falls short, position stays at that field's start. The next field is then tested against the same start. A wider one fails again, but a narrower one fits and gets the substring that belongs to the skipped field. So the comment's promise that later fields stay unset holds only when widths never shrink. I move the advance out of the branch so position always grows by each column's width. Every field is then read at its own layout offset, and nothing after the end of the line can match. Fields that do fit keep their current behaviour: trimmed text, or DBNull when blank.

The same stuck-offset pattern appears in the other readers that walk the layout with iNb, so they need the same fix. Their comments also have to be corrected. With more columns now left DBNull, any code that casts those columns straight to decimal probably needs a look, for example the Debit and Credit totals. A test should load a line that stops inside ffcpm162. It should check that fcpint31 still reads 20, that the narrower ffcpm7122 after it is DBNull, and that the import posts nothing for July to December.